This file's using block lists namespaces that no longer exist or are no longer needed now that the process and form types are being consolidated. Those stale imports break the build or just add noise. The file should compile cleanly against the reorganised namespaces, with no change in behaviour.

Right now the file imports six namespaces: ConfigurationExtensions, Progress.CFCommon, Validating.CFCommon, Forms.Common, Processes.JobSetRefreshActivities and Serializer. As far as I can tell, none of the code in this file needs them anymore. Some have probably been emptied or folded into other namespaces during the reorganisation, and a using that points at a namespace that no longer exists is a compile error, not just a warning. The file also seems to rely on a type that now lives in Evvinia.CEApp.Process, so I'll import that namespace. I'm keeping the rest as it is: EntitySpaces, BraneRio, Forms, ProcessControl, VehicleActivities, the XML namespaces and Linq.

I'd rather adjust the imports than fully qualify each reference, because the sibling files get the same using cleanup. One file does switch to writing System.Diagnostics.Process at its call site. One thing to watch is the name Process. Inside Evvinia.CEApp.Processes, a bare Process reference probably resolves to the Evvinia.CEApp.Process namespace. I need to check this file for any unqualified Process usage, which could end up resolving to the wrong thing. There's no runtime behaviour to test. The check is that the whole project builds with no unresolved namespace or ambiguous-reference errors.